The flash-programming constants at the top of the ISP updater class are packed into long comma-separated declarations, which makes them hard to scan, compare against the flash datasheet, or review line by line. The list also still carries a 4K sector-erase opcode that the updater probably no longer uses. The set should be tidy, one value per declaration, with only the opcodes in use kept.

Right now the class declares its ISP commands (SPI_START, SPI_READ, SPI_END, ISP_EXIT), the SPI flash opcodes (FL_WRSR through FL_RDID) and the status-register masks (SR_WIP, SR_BP) as a few multi-name const byte statements. Because of this, a one-value change or a removal touches a whole wrapped line, and FL_SE4K at 0x20 is easy to miss among its neighbours. I split every constant into its own declaration and drop FL_SE4K. Erasing probably relies on FL_BE64K (0xD8) or FL_CE (0xC7), so a 4K sector-erase opcode sitting next to them only invites someone to use an erase granularity the updater's logic does not expect. I keep it as plain consts rather than an enum so the existing call sites that pass these bytes straight into SPI transfers keep compiling unchanged.

Every remaining value has to stay byte-for-byte identical: 0x10, 0x11, 0x12, 0x24, 0x01 through 0x06, 0xD8, 0xC7, 0x9F, and the masks 0x01 and 0x1C. Before removing FL_SE4K I still need to search the project for any reference to it, since a leftover use would stop the build. A test should check that the erase path issues only block or chip erase and that the constant values are unchanged.